The character select list only offers the regular gacha characters. The characters that come from the VIP gift code, the mooncake event (Chang'e and the bunnies) and the mage pack cannot be picked for the team even once they are unlocked. They should appear in the list after the regular ones, with a name, rarity, DPS and skill text like the others, so players can look at them and put them in a team slot. Their rarity and DPS should match the gacha characters of the same job.

Today the scene builder loops over Prefabs.Characters only. For each one it builds a button at i * Spacing, wires it to snap.BtnCharOnPress, and fills a CharInfo. The rarity and DPS come from the position inside the job group: Rarity[i % 4] and Dps[i % 4] + 5 * (i / 4). The skill text comes from Skills[c.type]. Every fourth character also gets a job tab. Prefabs now carries an EventCharacters table of id, name, English name, attack type and job, and registers those prefabs. The list, though, never creates buttons for them.

I'll move the button-and-info code into a helper that takes an explicit list index, a place within the job (0 to 3) and a 1-based job number. The regular loop passes i % 4 and i / 4 + 1, which gives the same values as before. The event loop places its buttons after the regular ones at Prefabs.Characters.Length + i, uses place 2, and passes the character's own job. This ranks them like that job's third gacha character, which seems a fair middle tier. It is probably better than guessing a new rarity.

Event characters must not add job tabs, because the tabs jump to each job's first regular character. The Monkey King is given job 7 and Bunny Thunder job 8. Dps[2] + 5 * (job - 1) stays well-defined for any positive job. A test should unlock 90, tap it, check that txt_char_name reads "[天兵]嫦娥", set it into slot 6, and confirm that the team saves "90" and that the spawned unit has isChang.